In the firmware tree view, the loop that builds the BlackBird branch keeps the node in a variable named `owlNode`, which suggests a different device family. It should be named for BlackBird so readers and later editors do not mix up the branches.

When `BlackBirdFirmware` has entries, the tree-building code adds a "BlackBird" node under `rootNode`, fetches it back by key, and stores it in a local called `owlNode`. It then adds one child per revision key in sorted order, labelled with a count, and descends into each revision's sets. The behaviour is fine. The name is wrong, probably because this block was copied from a similar one for another family. A misleading name like this is how a later edit ends up attaching nodes to the wrong parent.

I am renaming the local to `blackBirdNode` and updating its two uses: the `Nodes.Add` for each revision and the `Nodes[r]` lookup that fills `revNode`. Node keys, label text, ordering and the existing comment about case stay as they are, so the tree looks exactly the same. Nothing outside this method depends on a local variable, and a build is enough to confirm the rename is complete. Nothing new needs testing.